Before the first quiz, the rules screen is meant to stay up for 8 seconds and then the quiz should appear once. Today the rules timer can be started again on every frame until the counter moves, so several timers overlap. The quiz should appear once, 8 seconds after the rules.

In Update, when `counting == 0`, the code calls `StartCoroutine(waitABit())`. The doc comment on `waitABit` admits that until `counting` goes up, Update may start the coroutine again on later frames. Each frame in that window therefore adds another copy. The copies end at different times, so the quiz can appear and be re-triggered more than once. Starting it straight away would be more predictable.

I could make `counting` move as soon as the first copy starts, but the else branch and probably other code read `counting`, so changing when it increments is riskier. Instead I'll keep a `Coroutine rulesShowing` field and start `waitABit` only while it is null. I never clear the field, so the rules wait runs once per component, which fits the intent of running it only before the first quiz. I'll update the doc comment to say this. The test should check three things. The quiz is not active while the help is showing. The quiz is active about 8.1 seconds after the press. When the player has already freed something, the press adds nothing to the log.